In the crossover settings screen, linking left and right only half works. When the pair is linked left-to-right, changing the high-pass or low-pass frequency, either slope, or the gain is copied to the other side. When the pair is linked right-to-left, the same edits stay on one side only, so the two channels drift apart while the screen still presents them as linked. The link enum is also being reduced to the states the unit actually stores, and this screen still refers to a link state that is being dropped. Both link directions should mirror every crossover edit.

Five handlers in this screen write a value into Xover_Parameter for the current speaker and side: HPF frequency, LPF frequency, HPF slope, LPF slope, and gain. Each one then calls CopyData only if GroupInfo equals LR_GRP.GRP_LorR or LR_GRP.GRP_LtoR. The enum has UNG_LorR, GRP_LtoR, GRP_RtoL, GRP_LorR and MAX. Its own comment says the unit stores the state as a byte below 3, so GRP_LorR never matches a stored state and GRP_RtoL is never checked. The result is that a right-to-left link never reaches CopyData, and the linked sides stop matching after any edit.

The enum is being trimmed to what the unit stores, so GRP_LorR goes away. These five conditions are the places in this file that still use it, and they would stop compiling. The fix is the same in all five: check GRP_RtoL in place of GRP_LorR. Both linked directions then copy, and the unlinked state does not.

The phase handlers elsewhere test GroupInfo != UNG_LorR instead, and that form is tempting here too. I am not using it because MAX is also a value GroupInfo can hold. It marks "no state yet" and a cancelled link dialog, and an inequality test would treat it as linked and run CopyData. Naming the two linked values keeps MAX and UNG_LorR out. The phase code probably deserves a second look for the same reason, but that is a separate change. I am also not changing what CopyData does here. The link direction only matters when the dialog first copies one side onto the other. After that, both directions mean "linked", and edits should mirror the same way.

Some things still need checking. I need to confirm nothing else in the project refers to GRP_LorR, including saved settings or communication code that might map the byte 3. I also need to confirm that the subwoofer path, where SYSTEM_1 or SYSTEM_2 with a mono subwoofer keeps separate L and R settings, is still skipped inside CopyData itself rather than relying on these checks.

A test should set GroupInfo to GRP_RtoL, change each of the five controls, and assert that the other side's parameter and index match. It should then repeat this with GRP_LtoR. With UNG_LorR and with MAX, the same edits should leave the other side unchanged.